In the window-evaluation code, the locals that hold process names for the slow-evaluation warning and for the failure error are called processName2 and processName3. The numbered names hide what each one is for, so readers of the logging paths have to work it out from context. They should get names that say their purpose, with no change to behavior or log output.

In EvalWindow there are two logging branches. One runs when the stopwatch reports more than 100 ms. It fetches the process name and window title and logs a warning. The other sits inside a try in the failure path. It fetches the same two values and logs an error. Both branches hold the process name in a numbered local, processName2 or processName3. The suffixes only tell these apart from some earlier processName and say nothing about which case each one covers. I'll rename them slowProcessName and failedProcessName, which match the branch each belongs to.

This is a rename of locals only. The log keys stay as they are, including the "processName" string, so anything that parses these logs is unaffected. Each local is used once within its own block, so the edit stays small. I'll tidy the similar elapsedMilliseconds2 in the render-tier startup code at the same time. There is nothing new for a test to pin down. A clean build and the existing tests passing are enough.